The reject-decision text dictionary (SP_TEXTRESH_OTKAZ) declares its display column as "NameTextResh", a property-style name rather than the database column name. Lookups and displays that rely on this column probably fail or come up empty. The description should name the real column.

The Description for this dictionary is built with the table name SP_TEXTRESH_OTKAZ, the key "ID", false, and "NameTextResh" as the last argument, which is probably the name/display column. Every other identifier here, such as PRZ_AUTO_RESH on the field just above, uses upper-case snake_case database names. "NameTextResh" is in a CamelCase property style, so anything that builds a query or maps values from this string will probably look for a column that does not exist. The likely intended column is NAME_TEXT_RESH, following the same naming pattern. I still need to confirm that against the table definition.

The smallest fix is to correct that one string. I will not add an alias or any mapping logic, because the other descriptors just use the raw column name. The table name, key column and flag stay the same. I need to search for any other place that relies on "NameTextResh" as a dictionary column. A test should check that Description reports NAME_TEXT_RESH as its name column and that a dictionary lookup returns the decision text.